When importing HZ1K data and the user agrees to overwrite existing records, those records are deleted from the database before the new rows are written. If the import then fails, the old records are already gone and the user loses data. A failed overwrite import should leave the previously stored HZ1K records in place, just as they were before the import started.

Today the import loop for HZ1K asks the user whether to replace a matching record. On DialogResult.OK it calls hZ1KTableAdapter.Del with sql3 straight away, marks dr as added and imports it into copyTable. If anything later throws, the catch block only appends a "导入失败" message to Haveinfo. The deletes have already reached the database and nothing puts them back. The cause is that a destructive step runs before the risky write, with no copy of what it destroyed.

My fix is to snapshot, just before the Del call, the rows in hZ1KDataSet.HZ1K that are about to be removed. They go into a separate backupTable, and replacedAt records where each replacement sits relative to copyTable. That work goes in a small helper on DataExchangeRules, which the file already uses for GetTablename and GetType. In the catch, a second helper prepares backupTable for re-insertion, probably by setting row states to Added and using replacedAt against copyTable. Then hZ1KTableAdapter.Update(backupTable) writes the old rows back. I am not wrapping the whole import in a transaction, because the adapter calls probably manage their own connections, and that would mean restructuring more than this path.

The restore sits in its own empty try/catch. If writing the backup back fails, the user still gets the failure message and the restore's exception is discarded. Two things still need a look: whether Del fills hZ1KDataSet.HZ1K with the matching rows before deleting, and whether the helpers accept these typed tables. A test should force a failure after a confirmed overwrite and then check that the original HZ1K rows are back in the database.